In the Placeholders helper, the private field that holds the assembly defining GameObject is called `engine`. That assembly is really the project's stub types, not a real engine, so readers take checks like "type.Assembly != engine" to mean "not engine code" and misread which types get their fields filled and which get placeholder objects. I want the field name to say what the assembly actually is, so the filtering rules in the helper read correctly. Behaviour must not change at all: the same components, fields and types should be handled exactly as now.

Placeholders keeps one static readonly Assembly, taken from typeof(GameObject).Assembly, and uses it as the dividing line everywhere. When it walks scene objects, it fills fields only on MonoBehaviours whose type comes from a different assembly. FillFields climbs the base-type chain until it reaches a type from that assembly. When it makes a value for a field, it creates a placeholder GameObject for a non-abstract Component type from that assembly, except Transform and PhotonView. It recurses into serializable classes only when they come from outside that assembly. The logic is sound. The trouble is only the name `engine`. GameObject here carries a `placeholder` flag, so the assembly is our stub layer, and calling it the engine suggests the check is about real engine code.

I am only renaming the field to `stubs` and updating every use inside the class. That covers the MonoBehaviour filter, the FillFields loop bound, the Component branch, and the serializable-class branch. I don't add a comment or a helper method such as IsStubType. A predicate would hide the four slightly different comparisons, one of them equality and three inequality, behind one name. The plain field reads clearly once the name is right. The field stays private and static, so nothing outside this class should need to change. I should still search the project for any reflection or text that mentions the old name.

No edge cases change. Every comparison keeps its direction, and the Transform and PhotonView exclusions, the string, array and IList handling, and the HideInInspector and NonSerialized skips all stay as they are. No new test is needed. The existing placeholder tests should pass unchanged, because they show that stub components still get placeholders and user components still get their serialized fields filled.